Re-opening a placed approach via the runway end's edit and pressing Go without changing anything should give back the same threshold bar. That works for ALSF2, but CALVERT2 is a metric configuration placed over ALSF2's feet. For it, the strips' feet flag probably does not follow the units the values are written in, so re-editing can rebuild the bar with a different length or light count. The round trip should be unchanged for both configurations.

The runway-end edit test places ALSF2 and takes its single APP_THRESHOLD strip. It checks that the bar has an odd number of placements, i.e. a centre light. It captures that strip, runs cmnuEdit_RunwayEnd with PlaceAppLights and presses btnGo. Then it asserts that the new bar is a different object but has the same Length and Placements.Count. Only the imperial ALSF2 case is covered.

In PlaceAppLights, when the configuration's units differ from the current ones, Preferences.SetUnits is switched. But the fFlags written onto the strips keep whatever feet bit (16) they had. A metric configuration like CALVERT2, placed over feet, would then be stored with values in one unit and a flag saying another. Reading the strip back during the edit would misinterpret its length and spacing. I set bit 16 from k2M_Dist right after the units switch, so the flag always matches the units the values are written in. That is better than converting values, because the flag is what the reader trusts.

For the test, I loop the existing round-trip over ALSF2 and CALVERT2 rather than duplicating it. The odd-placement (centre light) check is ALSF2-specific, so I keep it only for that configuration. Both still require a fresh bar object with equal Length and placement count. CALVERT2 is placed after ALSF2, so it exercises exactly the metric-over-feet path. I should still check that placeApproach replaces the prior threshold bar, so that listStrips.Single still holds.